Two local flags in the damage calculator have names that contradict what they do. The flag for move IDs 473, 540 and 548 is called "ignores burn", but it actually makes a special move hit physical Defense and skip the sandstorm Rock boost. The flag for ID 492 is called "ignores defender stages", but it actually makes the Attack stat come from the defender. The nearby comments describe the real behavior, so anyone reading or changing the damage formula gets mixed signals. The flags should be renamed to match what they do, and damage results must stay exactly the same.

Right now the method sets `ignoresBurn` to true when `move.NumericId` is 473, 540 or 548. It is used in two places. In the special branch it flips the Wonder Room choice, so outside Wonder Room the defender's Defense is read instead of SpDefense. It also appears in the sandstorm condition, where it stops the 3/2 SpDefense boost for Rock types. Nothing in this block touches burn, and the comment above the flag says as much. `ignoresDefenderStages` is true for ID 492. In the physical branch it only chooses whose Attack goes into `GetAttackStat`, the defender's or the attacker's. Stage handling in both paths runs through `defenderIgnoresOpponentStages`, as the comment there says. So both names describe an effect the flag does not have. That is an easy way for someone to later "fix" a burn or stage interaction against the wrong variable.

I am limiting this to renaming the two locals to `hitsPhysicalDefense` and `usesTargetAttack`, because those are what the flags actually control. The code offers other options. I could rewrite the comments to fit the old names, but that keeps the confusion. I could fold the ID checks into a property on the move, but that touches other files, and what is needed here is clarity, not a restructure. I am leaving the conditions alone on purpose, including the redundant `move.NumericId > 0` guard and the ternaries. That way the change cannot alter any damage number.

Both variables are local to this method, so no other code depends on their names. The only edits are the declarations and their uses: the physical-branch Attack selection, the special-branch Defense selection, and the sandstorm check. The existing comments already describe the renamed meaning and can stay as they are. I still need a quick search to confirm nothing else in the method refers to the old names.

Tests should pin down the current behavior so the rename is provably neutral. For ID 473, a special move outside Wonder Room should use the defender's Defense. Inside Wonder Room it should use SpDefense. Against a Rock type in sandstorm it should not get the 3/2 boost, while an ordinary special move should. For ID 492, damage should scale with the defender's Attack rather than the attacker's. The test should also include Attack stages on the source Pokémon and a defender with Unaware, so the stage handling passed through `GetAttackStat` is covered and stays unchanged.